The newer-series-by-days time series does not reflect the caller's query. The returned series always records its measurement-location type and assessment-section IDs as 0 and its test type as 13, whatever was requested. The web service call also receives the measurement-location type ID where the assessment-section ID belongs. Segment and non-segment queries therefore fetch the wrong data and label it wrongly. The series should carry and query with the IDs the caller supplied.

Right now the method sets `ts.belmemexMlocTypeId` and `ts.belmemexAsSectId` to 0 and `ts.testTypeId` to 13, ignoring the parameters it receives. Anything downstream that reads those fields from the returned object sees placeholder values instead of the request. Separately, both branches of the `isSegment` check pass `belmemexMlocTypeId.ToString()` as the third argument to `apiContext.getNewerSeriesByDays`. Going by its position, that slot should be the assessment-section ID. `belmemexMlocTypeId` is already passed again in the fifth slot, so the duplicate looks like a copy-paste slip rather than intent. The fix is to assign the three fields from `belmemexMlocTypeId`, `belmemexAsSectId` and `testTypeID`, and to pass `belmemexAsSectId` as the third argument in both branches. The UUID / empty-string placement that tells segment and non-segment apart stays as it is.

I should confirm the parameter order of `getNewerSeriesByDays` against its declaration before relying on positions. Sibling time-series builders probably have the same hardcoded 0/13 or swapped arguments and deserve a look. Callers that expected 13 as a default may need to pass it explicitly now. A test should check that the returned object echoes the supplied IDs. It should also check, with a stubbed `apiContext`, that the third and fifth arguments carry the assessment-section ID and the measurement-location type ID for both `isSegment` values.